The log screen in the setup application no longer matches the shared libraries it calls. It checks the lineup through a constant group that no longer lines up with what the rest of the setup screens use. It calls the log information class's period-query method by a misspelled name. It also carries a using directive it does not need. The result is that the setup application cannot be built cleanly. The log screen should build against the current shared names and behave as it does today: the 190 lineup keeps its reduced log list, and viewing and CSV export keep working.

The log form chooses what goes into cboSelectingLog by switching on ConstantManager.Lineup. For the 190 lineup it adds a short list of entries, including the network error log and the system error log. A second switch maps that short list's indexes onto status values 2 to 4, because this lineup has no alarm or hardware error log. Both case labels use ConstantManager.LineupIndex.AsMaster_190. The other setup screens being updated alongside this one compare ConstantManager.Lineup against ConstantManager.LineupValue.ASM190 and LineupValue.V300. That suggests LineupValue is the group that matches the type of Lineup. Case labels must be constants of that type, so both labels in this file move to LineupValue.ASM190. I change only the labels and leave the branch bodies and the index-to-status mapping alone. Mapping ASM190 to the old AsMaster_190 is my reading of the names, and it fits the "190" comments in the code.

The form calls _logInfo.GetDatPeriodLog in two places. One call fetches rows for the on-screen list with false. The other fetches rows for the CSV export with true. Both pass _logStatus, a start and end date, and two out parameters. The call name should be GetDatePeriodLog, with the same arguments and the same int result. I should still confirm the signature and return codes match, because the display path branches on intRet == 0.

The using for Lorvolin.Bus.Asx.FW.Setting looks unused, like the stale usings being dropped in the sibling forms. Before removing it, I need to check that no type in this file resolves only through it. A test should check three things. First, the project builds. Second, on the ASM190 lineup the combo shows the reduced list and each entry maps to the same log status as before. Third, viewing a date range and exporting it to CSV both return the same rows for the chosen log type.